Several content pages each repeat the same rule for which grid rows a delete command acts on: the ticked rows, or else the current row. We want every page to follow that one rule in a single shared place, so the pages cannot drift apart.

Today the articles delete handler asks MaxGrid2.SelectedKeysOf for the ticked keys and deletes each one. If none are ticked, it reads Request.Form[articles.UniqueID + "$cur"] and deletes that key when it is not empty. Tasks, campaigns, opportunities, cases and activities each carry their own copy of this logic. The copies differ a little: some use a for loop with an as-string cast, some use MaxData.IsNullOrIsEmpty, and one adds to the returned list. I am adding a ChosenKeysOf helper next to SelectedKeysOf in MaxGrid2 that returns the ticked keys, or else the posted current key. Each page then just loops over what it returns.

The behaviour has to stay the same. With nothing ticked and an empty or missing "$cur", the list is empty and nothing is deleted. Ticked rows still win over the current row. The surrounding try/catch stays, so one failure still stops the loop and leaves later articles undeleted, which the comment already warns about. A test should check three cases: only ticked, only current, and neither.